Our test catalogue in the play fixtures has only two LIN challenges. So nothing checks that the hub, when shown in a language other than Spanish, leaves out the space letters challenge. That rule could break without any test failing. The fixture catalogue should include that challenge, open in the free trial like the first one. Then the existing hub test, which expects only the two original challenges, actually exercises the exclusion.

The Catalogue constant in Play currently holds one LIN hub with two CHALLENGE activities. LIN_VIS_Dobble_1 is marked inTrial true and LIN_VIS_Face_Parts_1 is marked inTrial false. The hub test tracks the companion cube marker and collects the HubButtonInfo slugs. It expects exactly Dobble and Face_Parts, which is trivially true because nothing else is in the catalogue. I want a third entry, LIN_VIS_2_Space with nameActivity act_space, shaped like the others. It has EN and ES languages, a CHALLENGE type, no books, and inTrial true. An activity that could otherwise appear makes the assertion meaningful.

I mark it inTrial true on purpose. If it were closed in the trial, its absence from the hub might come from some trial handling and not from the language rule. Marking it open keeps the test about the language behaviour alone. I also list ES among its languages, so a Spanish run would probably show it, while the test's run is expected to hide it. The expected slug list stays the same. I still need to look at how the hub filters this activity, to confirm the test's language setting really triggers the exclusion. I also need to check whether any other tests count catalogue activities or LIN entries and now need updating. The comment above Catalogue should say three challenges, with the first and last open in the trial.